The device state service creates HTTP request, content and response objects in its PATCH call and its batch POST call, and never disposes of any of them. Under steady load this can hold sockets and buffers longer than needed and put pressure on the connection pool. Both calls should release these objects once each call is done, with no change to behaviour, metrics or the values returned.

In the PATCH path I build an HttpRequestMessage for ResourcePathV2 with a StringContent holding the serialized patchData, and send it through SendAsync inside a timer block. In the batch path I build a StringContent from the serialized deviceState and PostAsync it to DeviceStateUrl. None of the request, content or response objects is ever disposed. A response that is not disposed can keep its connection and buffers alive until finalization, so the fix is to dispose of every one of them.

The response variables are declared before the timer `using` block and assigned inside it. I want that shape kept so the timer still measures only the send. So I leave the declaration where it is and add a `using var` alias (patchResponse, batchResponse) right after the block. That disposes the same response object at the end of the enclosing scope. For the request and content I simply turn the declarations into `using var`. Disposing the request also disposes its content, which is fine.

One thing needs a look. The code below these calls probably reads the status and maybe the body, so every read must be awaited before the scope ends. It also must not return the response object itself. A test should confirm that status handling and the metrics counters still behave the same on success and on failure.